When a monster is revealed and the hero has no free pet slot, the reveal still changes the monster in slot 1. It sets that monster's rank from the new monster's rarity and runs its XP bar, so a monster the player already owns is silently re-ranked and animated. When there is no slot for the new monster, the reveal should leave every existing pet untouched. It should still play its own animation and report its XP bars as complete, so the reveal flow ends normally and does not wait on a bar that belongs to another monster.

In the constructor of MonsterForReveal, IDFromPetMonsters defaults to 1. It only changes if the slot search finds a free slot and sets HasAlreadyAssigned. After the search, the rarity branch writes Rank_WorstZero_S5 on PetMonsters[IDFromPetMonsters] for every rarity from 0 to 3. AreXPBarsComplete and UpdateMonsterReveal also always read and update the xpbar of that same index. The existing comment even says that with no free slot these act on slot 1's monster. So the no-slot case is not handled on purpose; it falls through onto slot 1 and corrupts a real pet's rank and XP animation.

The cause is that the "no slot" state is known only as a local inside the constructor and is lost afterwards. I'll keep it in a field, HasSlot, set from HasAlreadyAssigned. I'll use it in three places. The rank assignment is skipped when there is no slot; I'll do that with an empty leading branch ahead of the existing rarity chain, so the chain itself stays as it is. AreXPBarsComplete returns true when there is no slot. The UpdateXPBar call is guarded by HasSlot. UpdateColours and the lerper still run, so the reveal still animates. I considered picking a sentinel index such as -1 instead of a flag. But any missed access would then throw rather than quietly misbehave, and each use would still need a check. The flag makes the intent explicit, and the default of 1 can stay as a harmless placeholder. I'll reword the comment to say the rank and XP bar are left untouched.

One edge case: the rank comment mentions rarity values outside 0 to 3 leaving the rank as set by slot setup. That behaviour is unchanged for slotted monsters. I should check whether other members of this class, or callers, index PetMonsters with IDFromPetMonsters. Any such use would need the same guard. I should also check whether the SlotAssignedTo ref parameter gives callers a value they treat as valid in the no-slot case.

A test should fill all slots and record slot 1's rank and XP values. It should then build a reveal and run UpdateMonsterReveal for a while. Slot 1's rank and XP should be unchanged, and AreXPBarsComplete should return true at once. A second test with a free slot should show the rank set from rarity and the bar completing as before.